The base Turret class is hard to read and maintain. Its reload threshold, hit box and collision-check counters use one- or two-letter names (g, b, cCounter, cLimit), and the reload threshold repeats the literal 400 instead of tying to the cooldown constant beside it. Doc comments refer to "g", the firing method carries a redundant flag, and the same terse counter names appear in Projectile. The fields and comments should say what they mean, in both the base class and the turret subclasses that use them. Gameplay must not change: the same reload time, collision cadence and firing rules.

Right now Turret keeps its reload threshold in a protected int g set to 400, and every update() in the hierarchy compares gunTimer >= g, most of them to decide whether to fire. The hit box is a protected Rectangle b, which setHitBox() sizes to 32 by 32 and offsets by 16 from position. Collision checks are throttled by cCounter and cLimit: the counter climbs until it passes cLimit (20), then resets and scans director.getEnemys() for an intersecting enemy. fireProjectile() sets a local bool fire from isEnemyThere() and then tests fire == true, which is just isEnemyThere() with extra steps. None of it is wrong, but the names make the code hard to follow, and the doc comments have to explain "g" instead of the name explaining itself.

I am renaming rather than restructuring. g becomes gunLimit, b becomes hitBox, and cCounter and cLimit become collisionCounter and collisionLimit. The loop variable temp becomes enemy. I could turn gunLimit into a constant or fold it into MINIMUM_COOL_DOWN, but it is a protected mutable field that subclasses may want to tune, so I keep it a field and initialise it from MINIMUM_COOL_DOWN. Both values are 400, so behaviour stays the same, and the link between the two is now in the code instead of being a coincidence of literals. The (int) casts on the 32 literals in setHitBox() do nothing and go. fireProjectile() collapses to a direct if (isEnemyThere()).

Because g and b are protected, every subclass that reads them has to change at the same time. The slow-ball turret, RocketTurret and BasicTurret each compare gunTimer >= g in update(), and the laser turret uses g to cycle its timer. BasicTurret also uses g in its charge-bar maths and repeats the fire-flag pattern in firePlasma(), so that gets the same simplification, and one redundant float cast in a division goes with it. The touchiest case is a turret subclass that declares its own private Rectangle hitBox. Once the base field is called hitBox, that declaration would hide it, so I remove it. Anything in that class that referred to hitBox then means the inherited field that setHitBox() fills, and I need to check that this is what it actually wants. The same class has an unused laserPosition local, which I drop. Projectile uses the same cCounter and cLimit naming, so I rename those too for consistency, keeping its limit of 10.

On edge cases: the field initialiser referring to MINIMUM_COOL_DOWN is fine even though the constant is declared a few lines below it, because constants are resolved at compile time. The comparisons keep their exact operators: >= in update(), <= in the charge bar, and > for the collision counter. So the first shot still fires straight away from gunTimer's starting value of 6000, and collisions are still checked on every 22nd update.

A test should pin down that gunLimit equals MINIMUM_COOL_DOWN, and that a turret with an enemy in its row fires on the first update and then waits for the timer to reach gunLimit again. It should also check that a turret with no enemy present does not fire. Finally, it should confirm that the turret collision check runs once every 22 updates and damages only the first intersecting enemy.